In the NSA XYZ loop measurement GUI, the layout's finished/not-finished indicator for each position is wrong. Every position shows the status of whatever position is currently selected in the positions panel, and the layout throws when nothing is selected. Each layout position should reflect whether its own measured position has traces, and a position with no matching measurement should show as not finished.

Right now the FinishStatusGetter on MeasurementLayout ignores the NSAXYZLoopPositions argument it is given. It reads MeasurementPositionsControl.MeasurementControlDataInfo.SelectedPosition.TraceCount instead. So every layout position gets the same answer, the one for the panel's current selection. The getter also throws a null reference whenever SelectedPosition is null, for example before anything is selected. The cause is simply that the lambda never uses its parameter.

I'll add a small private helper, used by the getter, that looks up the measured position matching the one passed in. It walks MeasurementPositionsControl.MeasurementData.PositionsData, compares each MeasurementPositionData<XYDataSeries>.Id with o.ToString(), and returns TraceCount > 0 for the match. Matching on the ToString form is probably right, since positions are added to the UI by string (AddPositionToUI takes a string), but that naming link still needs a check. If nothing matches, the helper returns false, so unmeasured or missing positions count as not finished instead of throwing. Tests should cover three cases: two positions with different trace counts report different statuses; a null selection does not throw; and a position absent from PositionsData reports false.